The car selection screen script is hard to read and maintain. Its locals have opaque numbered names like local_16 and local_26. Its arithmetic is buried under casts that do nothing, such as (float) on values that are already floats and (int)((num - 1)) on int expressions. It also has an unused using directive. Anyone touching the coin check, the car stats display or the screen scaling has to decode it first. I want the file cleaned up so it reads like normal hand-written C#, with behaviour left exactly as it is now: same scaling, same purchase rules, same lock and name toggling.

This class does three things. It scales its transform to the screen against a 480 by 800 reference. It checks and deducts coins when a car is bought, in checkCoins. It refreshes the lock, name, point, play and buy objects for each car in a coroutine. The logic is fine. The noise comes from naming and casting. Variables are called local_16, local_17, local_26 and local_56, and nearly every expression is wrapped in a cast that the compiler would add anyway, or that changes nothing.

For the scaling in the first method, Screen.width divided by 480f is already float division, because one operand is float. So the (float) on the int width is redundant, and so is the one around the whole quotient. The Vector3 arguments are scl_x, scl_y and localScale components, all floats already. I drop every one of those casts and the result is bit-for-bit identical. I keep the two separate assignments to localScale rather than merging them into one. That would be a small behavioural rewrite, and this pass is only meant to remove noise. Both assignments read the current x or y, so the final value matches either way, but staying minimal keeps review easy.

In checkCoins I rename local_16 to entry, local_17 to car and local_26 to coins. The coerce-if-not-CarModel pattern stays exactly as it is. I'm not confident what AssetsManager.carData holds at runtime. Replacing Boo's RuntimeServices.Coerce with a plain cast or an as operator could change what happens when the element is some other type, so that is out of scope. The comparison coins >= parseInt(car.price), the subtraction, the SetInt("coins", ...) call and the false returns all stay. The coroutine that reads the selected car's data gets the same rename, local_56 to entry. Its existing name carData is already reasonable, so it stays.

In the loop over cars, num is an int compared against Points.Length, so num - 1 is already an int. The (int)((num - 1)) wrapper adds nothing, and I index locks, names and Points directly with num - 1. The conditions involving carIsLock(num) and selecetIndex are untouched. So is the misspelled selecetIndex, because it lives on Carshower, and renaming it would ripple into other files.

The System.Runtime.CompilerServices using has no visible consumer. I believe nothing in the class depends on it, but the compiler will confirm that when the file builds. System and System.Collections stay, since the coroutine needs IEnumerator. The UnityScript and Boo references are still used by the coerce calls and UnityBuiltins.parseInt. No other files need to change, because no public member is renamed.

For tests, I'd lock down behaviour rather than structure. At a few screen sizes, the transform's x and y scale should equal width/480 and height/800. checkCoins should return true and deduct the price when coins equal the price exactly. It should return false without changing PlayerPrefs when coins fall one short. It should return false when the entry is null. For the selected and unselected cars, the lock, name and Points objects should take the same active states as before the cleanup.